Story mode has gaps that the story tests do not catch. When a new level starts, the coins and fuel canisters collected in the level before should all come back. A fuel bar whose colour entries all sit at full should still show the right length and colour. The car's bags should sit on the car, not where they were first built. Driving up and over ground should not break the jump scoring. The story tests need to cover each of these, and their timing should match how long the level-end panel takes to leave, so these regressions show up.

The story tests build the scene, then drive it through the host with collisions, triggers and timed runs. A Fly helper already lifts the car off the ground and sets it back down. Nothing yet models the car rolling from one ground collider onto the next while it climbs. So I want a Drive helper. It enters the new collider before leaving the old one, raises the car by a height, and runs for some seconds. In the jump-height test I drive up 30 and then once more with no climb before the flights. The score should still read "+ 10", which probably shows that climbing on the ground is not taken for a jump.

That same test currently just switches off the first bag. I want it to first assert that the bag sits on the car, within three decimals. That only holds if the scene builder places the car after its mesh and bags are made at the origin. The test pins that ordering.

For the new level I collect a coin and the canister, run a second, and check that both are inactive. Then I call PrepareCoinsForNewLevel and PrepareCanisterForNewLevel. After that the coin must be active with its collider enabled, and the canister active again. The handlers must count 3 coins and 1 canister again, which is what this scene holds. The real trap is that the handlers rebuild their lists with FindObjectsOfType, which skips deactivated objects. So the test has to collect first and then prepare, and a fresh scene alone would not catch it. Checking the collider as well as activeSelf matters, because a coin that looks restored but cannot be hit again would still be a bug.

The fuel bar case is an edge of the colour interpolation. If every PercentColor has onPercent 1, the upper and lower entries are the same. The lerp then divides by zero, and the search for a lower entry finds none below the current percent. I set all entries to 1, run six seconds, and assert two things. The bar's x scale must equal GetCurrentPercent, and its material colour must be the first entry's colour. A bar that stops updating or turns NaN fails either assertion.

Last, the level-change test waits 2.1 s after the level total appears and then expects level 2. The complete state takes 2 s, and the panel then fades out before the next level begins. So I lengthen the wait to 2.6 s and say why in a comment, rather than loosening the level check. The handler fixes in the coin, canister and fuel-indicator code, and the scene builder's placement of the car, go along with these tests. Those files still need a look to confirm they match what I assert here.